When a LANROTRO list endpoint answers with "null" or an empty body, for example during an outage, the sync treats it as an empty list. Stored categories, segments, competitors, teams and officials then get deleted as missing. Such answers should count as failed calls that leave stored data untouched.

In the category hub, JsonConvert.DeserializeObject of the response body returns null for "null" or empty content. The `?? new List<LanrotroCategoryDto>()` fallback turns that into an empty list. That list goes to SaveCategoriesToDatabaseAsync with removeMissingCategories and removeMissingSegments both true, so an outage probably wipes every stored category and its segments. The segment, competitor, team and officials hubs use the same fallback, and their delete steps behave the same way, so all of them need the fix. I plan to replace each fallback with a thrown InvalidOperationException. The existing error handling in each hub then probably reports Success false, and nothing is saved. A genuine "[]" still deserializes to an empty list and deletes as before. Only a missing list counts as a failure.

A test should seed data, then serve "null" on each of the five endpoints. It should assert that every call returns Success false and that the counts in Category, Segment, Entry, SynchronizedTeam and OfficialInCompetition are unchanged.